In the build constructors, the local helper that reads spent upgrade ranks is named `X`. That name says nothing, so readers have to work out what it returns before they can check how the rank properties are set. It should have a descriptive name, and behaviour must stay exactly as it is.

The constructor in namespace Retheme.Core defines a local function `X(string id)`. It looks the id up in `spent`, clamps the value with Math.Max(0, Math.Min(7, v)), and returns 0 when the id is missing. It then assigns EnduranceRanks, SteadyHandsRanks and ExactingEyeRanks through it. BerserkerBuild has the same helper, used for SecondWindRanks, BloodlustRanks, ThickHideRanks and, when Rank >= 4, BrutalityRanks. The single-letter name hides what the helper does. I'm renaming it to `Ranks` in both places so the two classes read the same. I'm not moving it into a shared static method: it's a one-liner that captures `spent`, and a local function keeps the scope small.

This is a pure rename. The clamp bounds, the default of 0 and the rank-4 guard on brutality all stay unchanged. Every call site in both constructors has to move to the new name, or the code won't compile. Existing tests should already cover this. Worth pinning down: a value above 7 clamps to 7, a negative value clamps to 0, a missing id gives 0, and brutality counts only from class rank 4.